Saving a program's exams behaves wrongly in a few cases. If I remove an exam and add the same exam back before saving, the exam ends up gone from the program. If I save more than once without reloading, exams I added earlier are sent again, and removals that already worked are repeated. If I delete an exam row that an earlier save added, the server never removes it. Saving should match what the screen shows, however often I save and in whatever order I remove and re-add exams.

Today `SaveProgramExams` first calls `AddProgramExamAsync` for every row in `_programExams` whose `Id` is at or below zero. It then calls `RemoveProgramExamAsync` for every exam id in `_deletedExams`. The delete handler records an exam id only when the row's `Id` is positive. Nothing is cleared after a save, so the local state never learns what the server now holds. Rows created on this screen keep their non-positive id after being saved, and `_deletedExams` keeps every entry.

Several faults follow from this. Additions run before removals, so removing an exam and adding it again in one session ends with the remove call, and the exam is deleted. A second save re-adds every placeholder row, because nothing marks it as already sent. It also repeats every removal in `_deletedExams`, including ones that succeeded. A row added by an earlier save still has an id at or below zero, so deleting it afterward never reaches the server.

I will swap the order so removals go first, and drop each exam id from `_deletedExams` once its removal returns OK or Created. I iterate over a copy (`ToList()`) so I can change the set inside the loop. For additions I will keep a `_addedExams` set of row ids that were saved successfully. Rows in that set are skipped on later saves, and the delete handler treats them like server rows and queues their exam id for removal. I could instead rewrite the row's `Id` from the add response. That depends on what `AddProgramExamAsync` returns, which I have not relied on, and the set keeps the change inside this component. Failed adds and removals stay pending, so the next save retries them, and the error notifications work as before.

One edge case needs checking. `_addedExams` is keyed by row id, so placeholder rows need distinct ids. If several placeholders share id 0, one successful add would hide the others. I should check how new rows get their ids. Tests should cover these cases. Removing and re-adding the same exam, then saving, should leave the exam on the program. Saving twice should send each add and each successful removal exactly once. Deleting a row added by an earlier save should call remove. A failed add or remove should be retried on the next save.